When the player charges the jerk police that the brutal music has targeted, the player is destroyed instead of the enemy. Charging a targeted jerk should destroy that jerk, keep the player alive, and let the music pick the next target, so that charging actually rewards the player.

In PlayerScript's collision handling, the code looks up the "brutal" object's BrutalMusic. When beingBrutal is set and its target is the object the player hit, it calls Destroy(gameObject), and that removes the player itself. The fix is to destroy collider.gameObject, the target, and leave the player in place. The condition stays as it is, so only the targeted enemy dies, and only while the music is being brutal.

The existing test, ChargingTheClosestJerkPoliceDestroysThePlayer, asserts the old behaviour, so I rename it and rewrite its assertions. It should spawn a jerk near the player and run until the jerk is gone. Then it checks that the jerk is destroyed and Player is still not null. After one more frame, Music.target should be set and different from the destroyed jerk, which proves retargeting happens. I'm probably relying on BrutalMusic choosing a fresh target on its own, so that logic still needs a look.